In GameManager2331, the loops that build result rows use misleading local names. The loop that fills the big result list calls its row `smallItem`, and the small-list loop calls its row `bigItem`. The names should match what each row is, so the code is less confusing to read and maintain. Behaviour must stay exactly the same.

In one loop, the code builds each row with `new ResultItem(addBigResultItem(), 12)` and labels it through `setLabelForBigResult3(hItems[i].typeIndex, points[i])`, yet the variable is named `smallItem`. In the other loop it builds rows with `addSmallResultItem()` and size 3, labels them with `setLabelForSmallResut(points[i])`, and names the variable `bigItem`. The names are swapped, so anyone reading quickly could think the wrong panel is being filled.

I could swap the two names, but I'll use a neutral `resultItem` in both loops instead. It matches the `ResultItem` type and can't be inverted again later. The variables are local to each loop body, so nothing outside needs to change, and the calls and arguments stay the same. No behaviour test is needed. A compile check and a quick look that both result panels still fill as before is enough.